Tidy the chart rendering code, which has noise: a needless cast to double in the bounds calculation, and a block in the 3D bar setup with a pointless RenderContext cast and local names like "klas" and "_sizeX" that read like fields. Readability should improve with the rendered output exactly the same.

In the bounds calculation, when the X range comes from the group's data length, bounds.SizeX is set from _groupInfo.DataLength - 1 wrapped in an explicit (double) cast. DataLength is probably an integer, and the integer result widens to double implicitly, so the cast adds nothing. Further down, the 3D bar marker code casts rc to RenderContext into a local named "klas", then reads the renderer's SizeX into "_sizeX". That local's leading underscore suggests a field, which is misleading. I expect rc already exposes Renderer with a suitable type, since that is how the value is read. If so, the intermediate cast and variable can go, and sizeX can be read straight from ((BaseRenderer)rc.Renderer).SizeX. I keep the BaseRenderer cast, because SizeX lives there.

This is behaviour-neutral. The stacked and non-stacked branches keep their 0.25 and 0.15 width factors and the 1.05 depth factor, and bar._loc still centres on rc.Current. The one risk is whether rc.Renderer compiles without the RenderContext cast, so I need to check rc's declared type. Existing rendering tests or a visual check of stacked and unstacked 3D bars should show identical sizes and positions.